The sol ranking dialog picks the wrong costume for a character. Its helper, named for returning the last costume, returns the first one listed for the character code. Characters should show their last listed costume, as the helper's name promises.

In `SolBoard_SolRankDLG`, `GetLastCostumeData(CharCode)` looks up the character's costume list and returns `costumeDataList[0]`. Its doc comment even admits it returns the first costume. The name and the callers' intent both point to the last entry, so whatever the ranking list shows is probably the earliest costume rather than the latest. The fix is to index `costumeDataList[costumeDataList.Count - 1]`. I'll also update the summary to say "last" and to describe the null case as the table having no costume for the code. I'm keeping the lookup and the null return as they are, rather than renaming the method to match the old behaviour.

The edge case is an empty list. Index zero and `Count - 1` both throw on an empty list, so I still need to check that the existing guard returns null for an empty list and not only for a missing one. A test should pin down three cases: a code with several costumes returns the final one, a code with one costume returns that one, and an unknown or empty entry returns null.